The operand and tag helpers that the ladder and FBD instruction property sheets share have no tests. These helpers read what is typed in an operand box, check it against the symbol table and the PLC's ranges, register tags, release symbol references and pick a data type. A regression here would let a sheet accept an out-of-range or wrong-device operand, or leave a tag marked in use, and nothing would catch it. I want tests that pin down how these helpers behave today.

The sheets reach operand checking through HelperFunctions. GetTagOperand builds a TagOperand from the command ID, data type, symbol table, operand number, device address and the text box. ValidateOperands then decides whether that operand suits the instruction. CheckAndAddNewSymbol, CheckforUnregisteredTags and RemoveSymbolReferences cover the symbol side. ProcessTagName, SelectDataType and GetDataType turn typed text into a device address or a data type. The test file already checks that the configuration manager reads a tag range list, with data registers ending at 1999. Nothing exercises the layer above that.

Validation depends on the current PLC's tag range file and its instruction tag range file. So the tests need a controlled PLC rather than whatever configuration the build happens to ship. I plan to set GlobalFunctions.PLCType to FC5A_C24R2 and write two small XML files under the base directory's ConfigurationData/Tag folder, named by GlobalFunctions.PLCTagRangeFileName and PLCInstructionTangRangeFileName. The tag range file declares data registers 0 to 1999. The instruction tag range file lets MOV take a data register as operand 1. Writing the files is better than depending on real configuration data, because a test that leans on shipped data breaks whenever that data changes. The configuration manager keeps the files open once it has read them, so a second write would fail. A static flag guards the write, while the PLC type is still set on every call. xUnit runs the tests of one class sequentially, so sharing the flag should be fine.

For the range test I use a small wrapper around GetTagOperand and ValidateOperands for MOV's first operand. D0100 must pass. D2000, one past the declared end, must fail. M0010 must fail because MOV allows no internal relay there. An empty device address with the tag name "Unknown" must also fail, since a tag without a device names no operand. Checking the value just past the boundary matters more than a value far outside the range, because an off-by-one in the range comparison is the likely regression.

For the symbol test I add "Speed" at D0100 with a comment. The symbol table must then report that allocation and comment, and the returned symbol must be marked used. The bare tag name, with no device address, must now validate as MOV's first operand, and CheckforUnregisteredTags must accept it. Releasing a reference list holding one TagName operand struct for D0100 must clear the used flag and empty the list. That second point is easy to miss: the helper consumes the references it is given.

The third test covers the text-to-type helpers. ProcessTagName should turn " d10 " into "D0010": trimmed, upper-cased and padded to the full device width. A registered tag name like "Speed" should come back unchanged. SelectDataType followed by GetDataType must round-trip Word, Integer, Double, Long and Float. GetDataType("(D)") must give Double. This test does not set up the test PLC, so it probably depends on less configuration than the other two. I still need to confirm that ProcessTagName's padding does not change with the PLC type left over from an earlier test.

The test file needs new usings for System, collections, Windows Forms text boxes, the tag manager interfaces and implementation, the dialog manager, and the global constants, enums, functions and structures. The OperandStruct constructor now takes a named flag for a repeat count rather than an editable flag. Passing the flag positionally keeps the test independent of that parameter's name.